In the choose-people screen, "select all" does not fill the selection, and toggling a person matches on display name. So duplicate names get mixed up, and after select-all and then deselecting someone, the next step gets wrong or missing people. Selections should track people by id and stay consistent.

Right now `AddOrDeleteData` checks `mAddName.Contains(name)` and removes by name. If two people share a name, toggling one can remove the other's name while removing this id, so the two parallel lists fall out of step. I'll key the check on `mAddId` and remove the name at the index of that id, so both lists stay aligned. The select-all branch only updates the button text, calls `ChangeListData(1)` and broadcasts `ChangeIsChoose`. It never puts anything into `mAddId`/`mAddName`, so a later deselect has nothing to remove from. Copying `mAllId` and `mAllName` into fresh lists there fixes that. Copies are needed, not aliases, so that later removals don't change the full lists.

When building the result, the code takes the "everyone" path whenever `isAllChoose` is true, even after the user has deselected some people. I'll also use the individual-selection path when `mAddId.Count != mAllId.Count`. The existing empty-selection guard then still applies. Tests should cover duplicate names, and select-all followed by a single deselect producing the right ids and names.